Invoking the generated wrapper for the compiler-generated callback in FM.Game whose parameter is a ResourceHandle<GameObject> passed by reference passes the wrong pointer into the native method. The native side then reads a boxed object header as if it were the struct, and it breaks. The native call needs to receive a pointer to the struct's actual value data.

The wrapper marshals its single argument, handle, by taking IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) and storing that pointer in __args[0] before calling il2cpp_runtime_invoke with NativeMethodInfoPtr__Run_b__5_0_Private_Void_byref_ResourceHandle_1_GameObject_0. ResourceHandle<GameObject> is a value type, so on the managed side it lives as a boxed Il2Cpp object. For a value-type parameter, and for a byref one like this, il2cpp_runtime_invoke expects a pointer to the raw struct data. The object pointer points at the object header instead, so the native method reads garbage.

The fix is to wrap the object pointer in IL2CPP.il2cpp_object_unbox, which yields the address of the value data inside the box. Because that address belongs to the boxed instance, any writes the native method makes through the byref land in handle's own storage, which keeps the by-reference meaning. The null check from Il2CppObjectBaseToPtrNotNull still runs first. Other wrappers in this file that pass value-type arguments probably have the same flaw and need a look. A test should invoke this callback with a valid handle and check that the native side sees the correct handle contents.